The disk wizards call the service channel to read Hyper-V details, check whether a virtual disk can be created or connected, look up shared cluster resource info and connect a disk. Today these calls pass their result holders as `ref` parameters. The service contract now returns these values as `out` parameters, so the snap-in no longer builds against it. The connect and create wizard code has to call the channel the way the contract now declares, so the snap-in compiles and keeps working.

The connect-disk info class calls four channel methods with `ref` results: `GetHypervSystemDetails2` into `this.hyperv_details2`, `CanConnectVirtualDiskUsingFilerNameAndPath` into `vdconnectInfo`, `GetSharedVirtualDiskResInfo` into `vdsharedresInfo`, and `ConnectVirtualDisk` into a local `vdinfo`. The create-disk class has the same pattern for `GetHypervSystemDetails2` and `CanCreateVirtualDiskUsingFilerNameAndPath`. The new disk-type page already calls `GetVirtualDiskSystemInfo(false, out buffer)`, which probably shows that the channel interface now declares these result parameters as `out`. In C# the argument modifier has to match the declaration exactly, so each of these call sites has to switch from `ref` to `out`.

I am not going to add wrappers or overloads that keep `ref`. The values flow only from the service to the caller, and `out` states that. Any `ref` variants I added would have to be kept in step with the contract. One consequence is that whatever the fields held before the call no longer matters, because the callee must assign them. The `hyperv_details2 != null` check after the call therefore still matters: the service may hand back null, and in that case passthrough stays disabled. I will fix the comment that says the details are "filled by reference". In `ConnectVirtualDisk` the `new VDInfo()` before the call becomes a redundant allocation. It is harmless, but I could drop it.

Other callers of these channel methods probably exist elsewhere and still need a look. The main check is that the whole solution compiles. A test of connect and create against a stubbed channel should confirm two things: the filled values reach `vdconnectParam.szResName`, and a null Hyper-V result leaves passthrough disabled.